Our custom synchronization context loses failures. When a delegate passed to Send throws, the caller returns as if nothing went wrong. Cancelled tasks are also not reported as cancelled to the awaiting side. Callers need exceptions and cancellation to reach them reliably, with the original stack intact.

Send wraps the delegate in a WorkItem whose action runs d(state) inside try/finally and sets a ManualResetEventSlim. The queued work runs on the context's worker, not on the caller's thread. So an exception thrown by d never reaches the thread blocked in ev.Wait(). It either brings down or disrupts the worker loop, depending on how that loop handles errors, which I still need to check. My plan is to catch the exception in the work item, store it in a local, and after the wait rethrow it through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a plain throw of the stored exception would lose. The finally block still sets the event, so the waiter always wakes up.

In the continuation that completes tcs, the code checks task.Exception and otherwise goes on to the success path. A cancelled task has no Exception, so it falls through and is treated as a success. I'll add an IsCanceled branch that calls tcs.SetCanceled() and returns.

Tests should pin down two things. Send must rethrow the delegate's exception type on the calling thread, with the original frames in the stack. An awaited cancelled task must surface as TaskCanceledException.